In the GdiReport code, some names make the code hard to read. A local row built for a nested table is named `rowRow`, and a parameter is misspelled `footerTemplateRo`. `BackgroundColor` gets its `public` modifier through a bare keyword placed before an unrelated comment. Clean these up so the names and modifiers read correctly, with no change to report output.

In the block commented "Repeat Row", I copy each cell of `gridTemplateRow` into a fresh `ReportRow`, taking over its width, size mode, borders and margins. The row is then passed as the last argument of `ReportCellFromDataTable(tbl, headerRow, gridTemplateRow, ...)`. The local is called `rowRow`, which says nothing about its role. Since it sits in the footer-template slot, I'm renaming it `footerRow`. In the other file, `ReportCellFromDataSet` spells its last parameter `footerTemplateRo`, so I'm correcting that to `footerTemplateRow` and updating its one use in the `ReportCell` constructor call.

The same file has `BackgroundColor` made public through a lone `public` keyword followed by a comment. It works, but it is fragile and misleading, so I'm putting the modifier on the field's own line. None of these are behaviour changes: the compiled logic stays identical. Any existing rendering test for nested tables and group background colours should pass unchanged, and a build is the main check.